The trend control has no way to keep warning boxes from popping up. That breaks unattended or embedded use, where nobody is there to dismiss them, and failures are not logged either. Several settings that users of the trend expect are also missing or ignored: BackImage, PlotImage, BorderStyle, SuppressErrors, AutoRefreshMode, PublicAnnotationsVisible, PrintShowActiveTag, PrintShowMarkers, NumMarkerSizes, CyclicRows, TargetRegionExcursionType and TargetRegionExcursionColor.

The wanted behaviour is as follows:
- Failures, including a failed print, are always logged, and a message box appears only when errors are not suppressed.
- Printouts can show the selected tag's name and description under the title, and show data point markers only when asked.
- Public annotations can be hidden.
- A print preview on a machine without a printer no longer leaves the chart stuck in its print look.

Today every failure except a failed print goes through `Report`, which shows an `aaSandBox.MessageBox` when the job was not done and logs nothing. `Print` has its own catch block. It logs an error and then calls the message box directly, bypassing `Report`. A suppression setting therefore has to go in two places. I route the print failure through `Report` as well. `Report` then logs a warning every time and shows the box only when `SuppressErrors` is false. That keeps the "log always, show conditionally" rule in one place.

The list of property names at the top of the class is where the control names the settings it knows about. The new settings are BackImage, PlotImage, BorderStyle, SuppressErrors, AutoRefreshMode, PublicAnnotationsVisible, PrintShowActiveTag, PrintShowMarkers, NumMarkerSizes, CyclicRows, TargetRegionExcursionType and TargetRegionExcursionColor. They belong in that list next to PrintTrendItemsList. The properties themselves, the image fills, the border style and the cyclic trimming live in the other partial files. I still need to check that each one is wired through wherever the list is consumed.

Printing is the subtle part. `OnLoad` hooks `BeginPrint` to switch on the print look and `EndPrint` to switch it off. A preview with no printer installed starts but never raises `EndPrint`, so the title and legend would stay on the screen chart. I only turn the print look on when `PrintDocument.PrinterSettings.IsValid`. In that case `SetPrintLook(false)` is harmless, because it just resets the title, the legend and `m_printing` and calls `UpdateTrend(false)`.

In `SetPrintLook` the title becomes the print title when `PrintTitleVisible` is set, otherwise empty. When `PrintShowActiveTag` is on and `m_selectedItem` is not null, I append a newline, the tag name and the description, then trim the result. The trim means a hidden print title does not leave a leading blank line. The title shows only while printing and when the text is not empty. That covers the old empty-title check and the new case where only the active tag is printed.

Markers are decided where curves are built. So `SetPrintLook` stores `m_printing`, and the curve code can probably consult it together with `PrintShowMarkers` and `NumMarkerSizes`. `SetPrintLook` then calls `UpdateTrend(false)` so the chart is rebuilt with the print look before the pages are drawn, and rebuilt again afterwards. I need to confirm that `UpdateTrend(false)` does not refetch data mid-print.

`DrawAnnotations` already returns early when `RetrieveAnnotations` is false. It should also return when `PublicAnnotationsVisible` is false, so retrieved annotations can be hidden without turning off retrieval. I also update the doc comments on `Report`, `OnLoad`, `SetPrintLook` and `DrawAnnotations` to match.

A test should force a print failure by pointing `PrintFileName` at a missing folder, with logging sent to a file. With suppression on, no message box appears. With it off, exactly one appears. The log should hold the "The trend could not be printed" warning both times. Further tests should check that a back image file actually fills the pane.